The tile drag-and-drop tests need to check what happens when a .lnk shortcut is dropped on a tile. Dropping one brings up a dialog, and each answer has its own effect. No stores the shortcut's target. Yes stores the shortcut itself. Cancel leaves the tile as it was. Covering this needs real shortcut files written to any chosen location, not only into the shortcut test fixture's own folder.

Today the shortcut test class has a private instance method, Write. It builds a shell link byte by byte: a header, an ID list, a LinkInfo with ANSI base and suffix strings, and optional Unicode ones. It then writes the bytes to Path.Combine(folder, name), where folder belongs to that test instance. The tile drop test runs elsewhere and wants a shortcut inside its own temp directory, so it has no way to reach this builder. Copying the byte layout into the tile tests would duplicate fiddly offset arithmetic, so I'd rather share it.

I'll lift the body into an internal static WriteShortcut that takes a full path and returns it. Write becomes a thin wrapper that combines folder and name, so the existing shortcut tests stay the same. The byte construction itself does not change. The new tile test writes link.lnk in temp pointing at the image, with flags 3 and an empty suffix. It answers No and checks that the stored target is the image, and that exactly one dialog appeared. It then answers Cancel and checks that nothing changed. Finally it answers Yes and checks that the stored target is the shortcut path.